The V5_3 converters in SequenceSetupLibrary, starting with the reboot request converter, build against MessageSetup5_3Library. They should use the message types from MessageSetup5_2Library instead, so the whole V5_3 Convert layer points at the same message library.

Today this converter imports AppReqExtRebootNS from MessageSetup5_3Library and aliases NsMessageSetup to that library. The sequence-side types come from SequenceSetupLibrary.IF.ReqRebootNS. The need is to point the V5_3 Convert layer at MessageSetup5_2Library. Because every message type here is reached through the NsMessageSetup alias or the AppReqExtRebootNS import, changing those two using directives is enough, and the conversion body can stay as it is. The alternative is to fully qualify each type, which would spread the version string through the body. Retargeting the alias keeps the switch to one place.

The same swap has to happen in every sibling converter under V5_3.Convert: icon, language data, device setting, account map, application registration and the rest. Each one should be checked so that no 5_3 reference is left behind. Some files also use SequenceSetupLibrary.Exception, and that import can be dropped only if nothing in the file still needs it. It still needs checking that the 5_2 AppReqExtReboot types have the same members as the 5_3 ones. A test should convert a reboot request and check that the result is the 5_2 message type with its fields filled in.